The component's OuterControl and PlainTabBorder properties throw a NullReferenceException when they are read before the underlying docking manager exists, for example while the designer or property grid inspects the component. Reading them should return a harmless default instead of crashing.

Both getters, OuterControl and PlainTabBorder, dereference _dockingManager unconditionally. Anything that reads these properties while that field is still null fails with a NullReferenceException. The Category("Docking Manager") attribute suggests the property grid reads them, and when it does the whole component becomes unusable in the designer. The fix is to guard each getter. OuterControl returns null when there is no manager. PlainTabBorder returns false, using a short-circuit && so the manager is only touched when it exists. I considered creating the manager lazily inside the getter, but that would make a read cause a side effect, so I prefer plain defaults.

The setters still dereference _dockingManager directly. I am leaving them unchanged for now, but I should probably check whether a designer can assign values before the manager is created, since that would hit the same exception. Other properties that forward to _dockingManager probably need the same review. A test should build the component without a manager, read both properties, and confirm it gets null and false with no exception.